When raw and craft items are generated for carts, the item quantity comes out too low. The effort budget divided by an item's effort value should be rounded to the nearest whole number, with halves rounded up. Instead the fraction is just dropped, so carts get fewer items than the effort budget allows.

When picking a random raw item, the code computes rawItemQuantity as Math.Round(rawItemEffortValue / randomRawItem.EffortValue, MidpointRounding.AwayFromZero). The craft path does the same with craftItemRefortValue (the spelling of that name is unclear, but I am leaving it as is). Both operands are probably integer types, so the division truncates before Math.Round ever sees it. That makes the AwayFromZero rounding pointless. An effort of 10 over an item effort of 4 gives 2 instead of 3.

The smallest fix is to cast the numerator to double in both places, so the division is done in floating point and the rounding does what it says. I am not changing the stored types, because other code probably relies on them. The later quantityPerCart division by the cart count stays integer division, and that looks intended. A test should check that 10 over 4 gives 3, that 9 over 4 gives 2, and that exact multiples stay the same.